When a query is refused, for example because of an invalid filter, sort field or page request, the paged query result has no way to say why. Callers get back an empty page that looks like a real empty result. Refused queries should carry messages for each field, so clients can tell a refusal apart from "no matches" and show useful feedback.

QueryResult<TItem> currently holds paging data, such as TotalPages and the skip calculation, plus the items. Nothing on it marks a failure. So any handler that rejects a query can only return an empty result or throw. I want the result itself to carry validation messages keyed by field name, with several messages allowed per field, and a simple success flag computed from whether any errors exist. A Dictionary<string, List<string>> fits common validation-response shapes and serializes cleanly. An AddError helper that creates the list the first time a field is seen keeps callers from repeating that check.

Throwing exceptions is the other option, but that forces every caller to catch, and it makes reporting several field errors together awkward. Errors starts empty, so existing results stay successful by default. The callers that build refused results still need to populate it. Tests should confirm that a new result reports success, that two errors on one field accumulate in a single list, and that errors on separate fields stay in separate lists.